The string conversion helpers in the TorraVo StringConverter are cluttered with redundant casts through void* and with throwaway locals. This makes simple pointer-to-string conversions harder to read than they need to be. The code should be tidied up with no change in behaviour.

Right now the constructor, CharacterToString and AsCharacter all route pointers through extra casts. The constructor and CharacterToString cast an sbyte* to void* before IntPtr. AsCharacter casts the IntPtr field to IntPtr again, then to void*, then to sbyte*. CharacterToString and AsCharacter also store the result in a local just to return it. None of this does anything. C# converts sbyte* to IntPtr directly, and Marshal.PtrToStringAnsi receives the same address either way. So I can drop the casts and return the expressions directly.

The one hop I keep is IntPtr to void* in AsCharacter. IntPtr has an explicit conversion to void* but not to sbyte*, so going through void* is still needed there. Nothing outside the class should notice the change. A test should check that a null pointer, an empty string and an ordinary ANSI string behave the same as before, and that AsCharacter hands back the pointer the instance was built with.